The service tests only prove that the web page gets a MAC address back and that an unknown action is answered. Several behaviours the page relies on go unchecked. A heartbeat should store the rent id, chain id and token it carries, with the two ids arriving base64-encoded. A message that has no datas should get no reply. Malformed JSON should be logged together with the parser's message. The ids helper should turn bad input into an empty string. The port-fallback test should also occupy the port for certain. I want tests for each of these, so regressions in the page protocol show up.

Today AnswersTheWebPage sends a mac request and an unknown action, then waits for "nosuch" to show up in the log. Nothing checks what a heartbeat does to the form's state, whether messages without datas get an answer, or what happens with input that is not JSON. I want to pin those down. The heartbeat carries rid and cid as base64 text plus uid and tt. After sending it, I read the private fields rentId, chainId and token off JalnoVan.FrmMain through reflection, and I expect 12, 34 and "tok". Reflection seems better than widening the form's API just for tests. Encode is a small helper that builds the base64 the page would send.

A heartbeat and a datas-less action are expected to produce no reply, so I use host.Send with a 1000 ms timeout and assert null. I still need to check that this overload exists and that the host exposes Form. Broken input such as "{bad" goes through host.Client.Send because no answer is expected. The log must then contain both the raw text and the "Unexpected end while parsing" message, so a swallowed exception would fail the test. The log goes in as the assertion message to make failures readable.

For FallsBackTo26660WhenTaken, the listener currently holds 16660 on loopback only. Whether that blocks a service bound to other addresses probably depends on the platform. Binding IPAddress.Any makes the port truly taken. Last, a separate test checks Coder.Decrypt directly: valid base64 of "12" gives "12", and "not base64!" gives an empty string rather than throwing. The heartbeat path leans on that behaviour.